The private static field holding the trace file name in the IBM.CTG tracing code is written in PascalCase, unlike its neighbouring private fields such as traceWriter and dataDumpLength. It also shares its spelling with the TraceFileName property on the trace switch, so the initialising assignment reads confusingly. The field should follow the camelCase naming used for private fields, with no change in behaviour.

Right now the static field TraceFileName sits next to traceWriter, dataDumpLength and traceLevel, which are all camelCase. The static initialiser assigns it with TraceFileName = traceSwitch.TraceFileName. That line looks like it assigns a property to itself, and the field looks like a public member even though it is private. Renaming it to traceFileName fixes both problems. I'm keeping the new name close to the old one and to the switch property, rather than picking something different like traceFilePath, so anyone searching the code still finds it.

The field is private, so nothing outside this class can depend on the name. I still need to check the rest of the file for uses I haven't looked at yet. PrintHeader and the code that opens the trace writer probably read the field, and every one of those references has to be updated or the file won't compile. This is a pure rename, so there is no new behaviour to test. A clean build is enough, along with a quick check that tracing still writes to the configured file.